AttachVictim still calls the menu config's bone-linking helper by its old name, LinkBones. The helper has probably been renamed as part of a wider API cleanup, so this file no longer lines up with the rest of the project and likely won't build. It should call the current method instead. Victim behaviour must stay exactly as it is: the same bone pairs for each idle pose, the same detach and re-attach to DecoyVehicleB, and pose 0 still skipping the call. The summary comment should use the current name too.

Today AttachVictim branches on the record's IdlePose. Pose 0 ragdolls the victim and re-attaches it at bone 24818. Poses 1 and 2, and any value above 2 (which falls to the last branch), first call _menuConfig.LinkBones. They pass the victim handle with 39317, 24816 or 36864, each paired with 20178. Then they Detach, Wait(10), and call attachEntToEntPhysically against DecoyVehicleB at their own bone and offset. The only thing out of step is the helper's name: the menu config's method is now TryAddBoneDraw. This fits the other renames going through the project, such as HeldEntity becoming TargetEntity on the controller.

I'll update the three call sites and the doc comment and leave the arguments untouched. I could instead keep a LinkBones alias that forwards to the new method, but that leaves two names for one operation, and the rest of the cleanup is updating callers directly. The "Try" prefix suggests the method may decline or return a success flag. VB lets me call a function as a statement, so the code compiles either way. I still need to check what TryAddBoneDraw returns, and whether ignoring a refusal is acceptable here. Before, any result was ignored too, so this doesn't make things worse.

I also need to search the project for other LinkBones callers, since the rename probably reaches beyond this file. A test should confirm that poses 1, 2 and an out-of-range value such as 5 each call TryAddBoneDraw once with the same bone pair as before, and that pose 0 never calls it. It should also confirm that the attach bones and offsets for every branch are unchanged.